Backup and restore fail silently when the file itself is the problem. If a backup cannot be written, for example to a folder that does not exist, nothing appears in the status bar and the user believes the backup worked. If the restore dialog points at a file that does not exist or cannot be read, the restore breaks instead of saying the backup is unusable. Both cases should leave the database untouched, report "Backup corrotto" in the status text, and clear the blocking panel. That way the user knows the operation did not happen and the app stays usable.

The backup write in GUIManager catches every exception and swallows it; the comment even says no status is shown. The blockers are hidden afterwards, so the UI recovers but the user gets no sign of failure. On restore, File.ReadAllLines runs outside any try, so a missing or unreadable path throws out of the coroutine before the null-obj branch that reports a corrupt backup. Only JObject.Parse is guarded, and only for JsonReaderException.

I'll log the write exception and set StatusText to the localized "BackupCorrotto", reusing the restore's message rather than adding a new key. I'll leave the blockers' hide after the catch so they clear either way. For restore, I'll move the read and join into the same try as the parse. I'll catch IOException, UnauthorizedAccessException and JsonReaderException together instead of a bare Exception, so unrelated bugs still surface. All three then leave obj null and take the existing corrupt-backup path, which also hides the panel. A missing file raises FileNotFoundException, which is an IOException.

The existing backup/restore test should extend its command script. It should attempt a backup to a nonexistent directory, then show StatusText and PanelBlocker. It should add a restore of a path that was never created, then show PanelBlocker. The output then splits into five "Load Backup" segments. The first must show "Backup corrotto" before "PanelBlocker active=false". The last segment, the missing file, must show the same order. The test also asserts no "Exception" in the output and that the data dump is unchanged, so neither failure touches the database.